The goalkeeper AI checks the lowest efficiency tier under the name `Worst`. The other avatar AIs call the same tier by different names (`Slow`, `Bad`, `Poor`, `Lost`). The lowest tier needs one consistent name, `Useless`, so least-efficient goalkeepers still wait longer before acting. The unused `Metegol.Physical` import should also go.

In this goalkeeper state, `m_LastTimeToWait` is shortened by the `ActionWaitTime` constant when efficiency is `Perfect`. It is lengthened by the same factor when `GetEfficienty()` returns `EEfficienty.Worst`. The other states compare against `Slow`, `Bad`, `Poor` or `Lost` for this same branch. The `EEfficienty` enum in `Metegol.Avatar.AvatarStats` is probably being unified so that its lowest member is `Useless`. If so, `Worst` will no longer compile, or will no longer mean the bottom tier. I switch the comparison to `EEfficienty.Useless` and leave the arithmetic alone, so the slow-down behaviour stays as it is. I am also dropping `using Metegol.Physical`, which looks unused here. That needs a compile check to confirm.

Other files need matching renames, including the moral and aggressivity enum renames. Any remaining reference to the old names, such as in serialized stats data, still needs a look. A test should pin down that an avatar with `Useless` efficiency gets a longer wait than the base constant, and a `Perfect` one a shorter wait.